When a user clicks a level in the market depth grid, the ask or bid rows handed back for that level can differ from what the grid is actually showing. The book keeps changing between refreshes, so a click can return entries from a newer snapshot than the one on screen. A click should always return the entries of the rows the user sees.

Today GetAskRows and GetBidRows call _ask.GetList(start, start + count + 1) and _bid.GetList(...) on the live TList. The grid rows, however, are rebuilt on the timer path. That path calls Tick on both lists, then takes bids and asks from GetList() and fills _rows from them. Updates arriving through OnDepth change the lists between those refreshes. So when MarketDepthGrid passes the clicked level index, that index points into the current book and not the one displayed, and the wrong level can come back.

My fix is to keep the IDepthItem lists used for the last displayed refresh in _shownBids and _shownAsks, assigned in the same statement that builds bids and asks. The row getters then skip to start, take count + 1 levels and flatten each level's Items into PriceDepthItems. I keep the same count + 1 span as before, though I'd like to confirm that "+1" is really intended. Both fields start as empty lists, so a click before the first refresh returns an empty list rather than throwing. Skip and Take also clamp, so indices past the end return fewer or no items. Both fields are written on the refresh path and read from the UI, and whether that happens under _padlock or on one thread still needs a look. Since I reassign the list reference rather than mutating it, a reader sees either the old or the new snapshot, which is probably fine. A test should push an update after a refresh and check that GetAskRows still returns the displayed entries.